On the BI Action page, users who have been granted update rights still cannot edit records. The page's edit permission is checked against a different permission type from the one that is actually granted. Editing should be allowed exactly when the user holds update permission on the BI Action task.

Right now GetPermission sets AllowEdit by calling SecurityHelper.IsTaskPermissionAllowed with TaskId.BI.BIActionPage and PermissionType.Edit. AllowCreate and AllowDelete use Create and Delete. Role setup probably grants edit rights under PermissionType.Update, so the Edit check fails and the page hides or blocks editing even for users who should have it. The fix is to check PermissionType.Update for AllowEdit and leave the Create and Delete checks as they are. Keeping Edit and remapping it inside SecurityHelper would be another option, but that blurs what each permission type means.

The same mismatch appears across the BI pages: Audit, Finding, Document, QuestionMaster, the answer-type, questionnaire and group masters, and QuestionResponse. They need the same switch. Several of them also check the broad TaskId.BI instead of their own task, and those should point at their specific task id. A test should confirm that a user with only Update on BIActionPage gets AllowEdit true, and that a user with no permissions gets false.